When an inspection (vistoria) is opened from commercial attendance for an existing consumer unit, the form receives a "connected" flag based on the unit's situation. Units not in situation "D" get True, so they are wrongly treated as a new connection. These units are always existing ones, so the form should always get False.

Today, when an OS already exists for "Alteração de Carga" (30.08), frmAtendimentoComercial builds frmAtendimentoVistoria. For the seventh argument it evaluates IIf(Strings.Left(txtSitucaoUc.Text, 1) = "D", False, True). So any unit whose situation is not "D" gets True. This attendance always concerns an existing uc, never a new connection, so the argument should simply be False. I am hard-coding it rather than adjusting the situation test, because no situation value here means "new connection". The situation letter is still passed separately as the fifth argument, so nothing that needs it is lost. The other call site that builds frmAtendimentoVistoria with the same IIf needs the same fix. I'll also rewrite the comment to say the unit is existing.

A test should pin down the 30.08 path with a pending inspection and protocol printing switched on. It should confirm the new inspection is created on the request's protocol and that the print prompt is answered without the form misbehaving. I haven't checked how the form uses the flag, such as how it chooses between lvOS and the new-connection list, so I'll look there.